Two power-ups misbehave on contact. A velocity boost vanishes and switches off its collider when anything touches it, a wall for example, so players can lose it before picking it up. It should hide only when a player collects it. A colour change should swap the players' colours and hide itself whichever side of the contact gets notified first. Today that is not reliable when the player's side reacts first.

In VelocityBoost's trigger handler, only the lookup of playerController and interactableTime sits inside the player check. Disabling powerUpCollider and renderer runs after that block for every collider, so a wall contact consumes the boost. I'll move those two lines inside the player branch. ColorChange's apply path calls ChangeColors and then clears interactableTime.IsUsingInteractable. But interactableTime is probably only filled in by the power-up's own trigger handler. When the player's handler runs first, the field is probably still null, or left over from an earlier contact. Resolving it from the player passed in is more robust than counting on callback order, which the physics does not promise. I'll fetch InteractableTimeHandler from that player right before using it.

The test helper's comment claims the power-up's side is always notified first. That assumption hid the bug, so I'll reword the comment to make no ordering claim. The boost test should first touch the boost with the wall and check the sprite stays enabled, then check the player pickup still sets speed to 8 and hides it. The colour-change test becomes a theory run with both contact orders, each asserting the swapped colours and the hidden sprite.